Across the admin pages, local variables carry vague or misleading names such as `infos`, `id`, `index`, `product` (used for a product type), `question` (used for a list), `_id` and `deseaseId` (used for a message id). That makes the code-behind hard to read and invites mistakes. The variables should be named for what they actually hold, with no change in behaviour. In the product edit page, the loaded product record is the one to fix.

In the product edit page's load path, when a `ProductId` query string is present and `objProduct.QueryInfo("ProductId", ...)` returns at least one row, the first `ProductInfo` goes into a local called `infos`. That local then fills `txtName` and `txtInfo`, picks the matching entry in `DropDownList1` by comparing `ProductTypeId`, stores the image name in `ViewState["reporImage"]`, sets `CheckBox1` from `IsCommend` and builds `img.ImageUrl`. The name `infos` reads like a collection even though it holds one record. That is the whole problem here. Nothing is functionally wrong.

I'll rename it to `productInfo`, which matches the `ProductInfo` type and is the name a reader would expect. I'm leaving the repeated `QueryInfo` call in the condition alone, along with the `ToString()` on strings and the `ViewState` key. Changing any of those would mix behaviour changes into a pure rename. The same pass touches the other admin pages in the same way: `index` becomes `newId`, `product` becomes `productType` where it holds a `ProducTypeInfo`, `question` becomes `list`, `_id` becomes `orderId`, and `deseaseId` becomes `messageId`. In each case, every use inside the local scope has to be updated together so nothing is left pointing at the old name.

The only real risk is a missed occurrence, and the compiler would catch that. I also need to make sure the new name doesn't shadow a field or another local in the same method. `productInfo` doesn't clash with `objProduct`, `objProductType`, `list` or `member` here. A test should confirm the edit page still fills the name, info, selected type, recommend flag and image for an existing `ProductId`, and still falls through to the else branch for a missing one.